The control panel general view model has misleading identifiers. The flow-rate signal is held in a field named `_mercuryVariable`. The handlers behind `EventCommand` are called `OnClock` and `CanClock`, although they toggle Event 1 and Event 2. Their argument is held in `command1`, and the PCA instance is held in `localVariable`. Anyone reading or debugging this view is led astray. The wanted result is names that say what each thing is: a flow-rate variable, event handlers, an event number, and the PCA. Behaviour, logging and bindings should stay exactly as they are.

This view model sets up two signal variables from `_signalsService.Factory`. The temperature one is already named `_temperatureVariable`. The other is built from `ThermalVariableConstants.mLPerMinOnly`, yet it is called `_mercuryVariable`. It is used for `GDMFlowControlInput`, `GasFlow`, `BasePurgeFlow` and `FlowRateUnits`, so it is plainly the flow-rate variable. I'll rename it `_flowRateVariable` to match its sibling. All its uses are private to this class, so the rename stays inside the file.

`EventCommand` is wired to `OnClock`/`CanClock`. The body has nothing to do with a clock. It logs "Event N toggled to …" and flips `Model.Cortex.Event1On` or `Event2On` depending on whether the string argument is "1" or another value. I'll rename the pair to `OnEvent`/`CanEvent` to match the command. The argument local `command1` becomes `eventNumber`, since that is what it holds.

In `CanShutter` and in the shutter status getter, `localVariable` holds `((DSCInstrument)Model).PCA`. I'll call it `pca`. I'll keep one local per method rather than add a shared property. A shared property would be a structural change beyond a naming cleanup, and the getter reads `IsOnline`, `IsEnabled` and `IsShutterOpen` in a set order that I want to leave as it is.

The same cleanup is happening in sibling view models. There, `OnS`/`OnR` become unload-sample/unload-reference handlers, `ii` becomes `multiSampleAutoSampler`, `TempCal` becomes `calibration`, and `usedOnRefresh` becomes `einsteinConstantsResponse`. This file should follow that convention: describe the role, and avoid placeholder names.

Every renamed item is private: the field, the handler methods and the locals. So XAML bindings, which target public properties such as `EventCommand`, `GasFlow` and `FlowRateUnits`, are not affected. Reflection or string-based lookups of the old method names are unlikely, but I'll grep for "OnClock" and "_mercuryVariable" across the solution to be sure. Log message text must not change, because support may search logs for "Event … toggled to" or "Invalid Argument sent to Event method". The ternary that chooses "Off"/"On" keeps its logic exactly. A null argument still only logs and does nothing else. Any value other than "1" still uses `Event2On` for the message, and the switch still decides what gets toggled.

Since this is behaviour-neutral, a test should confirm that nothing changed. Executing `EventCommand` with "1" should flip `Event1On`. With "2" it should flip `Event2On`. A null argument should log and toggle nothing. `CanExecute` should still require the Cortex to be online and not busy. The shutter checks should still return Offline, PCADisabled and OpenShutter in that order. `GasFlow` and `BasePurgeFlow` should still end with the flow-rate variable's units.